GetAllFolderByAppId returns incomplete results. It only looks through one page of all folders, so an application's folders that fall on a different page are missed. Paging should apply to the application's own folders, so that every page shows the correct slice of that application's folders.

Right now GetAllFolderByAppId passes pageIndex and pageSize straight to Connection.GetAllFolder. It then runs GetAllChildren over that page to find the folders under appId. The paging is therefore applied to every folder of every application, before the filter runs. A page can hold only part of an application's tree, or none of it, so descendants that sit on other pages are dropped. The method summary even states this limitation. The same logic exists in a second controller, and it needs the same fix and the same summary update.

My plan is to fetch everything with GetAllFolder(0, int.MaxValue), filter with GetAllChildren, and then slice the filtered list with GetRange. I can't page at the connection level, because the hierarchy has to be walked over the full set. I'll do the offset arithmetic in long and clamp it to the count, so that a large pageIndex times pageSize doesn't overflow and a page past the end returns an empty list instead of throwing. Tests should check three things: descendants that would have landed on another raw page now appear, consecutive pages split the application's folders correctly, and an out-of-range page returns an empty list.